In the menu tests, the check that leaving a scene releases the receiver's events reads the event manager's private listener list through long, fully qualified reflection and collection type names. This makes the test hard to read. It should read cleanly, with no change in behaviour.

Right now the test destroys the scene's receiver GameObject. It then fetches the non-public instance field "listeners" from EventManager.instance by reflection and casts it to a list of (string, GameObject, string) tuples. Last, it asserts that no entry's second item is the destroyed receiver. The cast and the binding flags spell out System.Collections.Generic and System.Reflection in full, which makes the assertion setup sprawl over long lines. The fix is to import those two namespaces at the top of the file and use the short names List and BindingFlags.

I am not changing the reflection approach itself. A public accessor on EventManager would be cleaner, but that touches production code, and this is only a readability tidy-up. I need to check that the new usings introduce no ambiguity. For example, a List or BindingFlags type elsewhere in the project or in UnityEngine could now clash. The test's behaviour and its assertion stay the same.